A network connection whose IP address has not been set yet causes exceptions. Asking such a connection for its active address throws, and comparing two connection records for equality throws when the other record's IP address is null. An unset address should read as an empty string. Two network records that both lack an address should compare equal rather than crash, so partly configured connections can be displayed and compared.

The address property switches on ConnectionType. For Network it calls this.IPAddress.ToString() with no guard, so a null IPAddress throws. The Modem and Serial branches return PhoneNumber and ComPortName directly and do not throw in that property. Equals first checks that the system type and connection type match. For Network it then calls ((ConnectionInformation)o).IPAddress.Equals(this.IPAddress), which dereferences the other object's address and throws if it is null. I'll make the property return String.Empty when IPAddress is null, matching the "" the method already returns as its fallback. In Equals I'll use the static object.Equals, which handles null on either side. Two null addresses become equal, and null compared with non-null becomes unequal.

I'm keeping this change to the network path. Modem and serial still call Equals on the other object's PhoneNumber or ComPortName, so a null there still throws. I'll rewrite the comment in Equals so it only claims that for those two types. GetHashCode probably needs a look to make sure it doesn't dereference IPAddress, since two equal instances must hash the same. Tests should cover four things: the address of a network record with a null IP is empty, two null-IP network records are equal, null versus a set IP is unequal in both directions, and matching non-null IPs still compare equal.